Three small problems on the settings form need fixing. Testing the NAV Online connection with a tax number shorter than 8 characters crashes with an exception. The user should instead get the same "setup not successful" message that a failed test shows. The invoice number sample does not update as the user types a new prefix, because it keeps showing the saved prefix. The phone and e-mail labels are swapped, so "E-mail:" sits next to the phone field. Users should see accurate feedback and correct labels.

BtnNavTest_Click builds a NAVOnlineExport and passes it txtNavTaxNumber.Text.Substring(0, 8). Any input shorter than 8 characters makes Substring throw, and the doc comment even admits this. I want a short input to end the same way a failed connection test does: an error dialog through BelsaVia.MainWindow.eya with "A NAV Online interfész beállítása nem volt sikeres!", then a return before Substring runs. I could pad the string or pass the whole text, but a truncated or padded tax number would only make the remote test fail later or send wrong data. Checking the length up front is clearer. A length of exactly 8 still goes through, and longer values are still cut to 8. I'm also rewording the doc comment so it describes the new behaviour.

TxtInvoicePrefix_TextChanged builds the sample label from shop.SzamlaSorszamElotag, which is the stored value. It is probably only written on save, so the preview never reflects what the user is typing. Reading txtInvoicePrefix.Text fixes that. The "yyyy" replacement and the "xxxxxx" suffix stay the same. An empty textbox just yields the prefix token plus "xxxxxx". The token from ImageToken.ChangeDatabase is unclear to me, and I'm leaving it alone.

In the designer setup, lblPhone currently carries "E-mail:" and lblEmail carries "Tel.sz:". I'm swapping the texts. I'm not touching the control names ("label15", "label16"), sizes or positions. The sizes (43 and 35) may have been set for the other text, but AutoSize is on for lblEmail at least, so that is probably fine.

Tests should pin down three things. A 7-character tax number shows the error dialog and does not throw. Typing in the prefix box updates the sample, with "yyyy" replaced by the current year. Each label shows the text that matches its field.